When characters are removed from the character tray, the remaining entries end up with wrong offsets and reference indexes. The entry that was last never moves down into the freed space. Every remaining character should keep its correct slot, order and reference after any removal.

On each removal, the code shifts entries of m_ScrollItemContainersOffset and m_ScrollItemReferenceIndex down by one, starting at the removed index. The loops stop at j < Length - 2, so slot Length - 2 is never filled from slot Length - 1. That leaves the last two slots with their old values, and the entry that was last is never moved down. If the removed index is Length - 2, nothing shifts at all. Changing the bound to Length - 1 moves every later entry down one slot. The largest read is j + 1 = Length - 1, which stays in range. Removing the final index still does no work, which is correct. Only the last slot keeps its old value.

I am keeping the in-place shift and only fixing the bound. Rewriting to lists or Array.Copy would be a larger change than the bug needs. Two things still need a look. First, whether the rest of the code treats that final slot as unused after a removal. Second, whether the remaining values in indexesToRemove still point at the right entries once earlier removals have shifted things. A test should remove a middle entry from three or more and check that the last entry lands one slot lower. A scene-level test should also check that a man tapped from the tray into a room closed to men stays in the tray.